The prize-button script keeps four booleans with misleading names such as DesactiareNicole. Each one is true when its button should be shown, not hidden, and the misspelled "Desactivar"-style name says the opposite. Anyone reading the visibility logic has to work this out, which invites mistakes. The names should say what the values mean. Button behaviour must stay exactly the same.

Right now the method reads the active scene and builds four booleans: DesactiareNicole, DesactiareShima, DesactiareAnkha and DesactiareMomo. Each is true only when the current scene is not that character's prize scene, the matching PremioX1 object is not null, and that character's MedallaN value is above zero. Each value then goes straight into SetActive on its button. So true means "show". The name reads like "deactivate", which is the reverse, and it is also misspelled. I want names that match how they are used, so I'll call them ActivarNicole and the like. They stay in Spanish like the rest of the code. That way the SetActive(ActivarX) calls read plainly.

I considered flipping the logic so the names could stay "deactivate" and passing the negation instead. That would touch the conditions and risk changing behaviour, so a pure rename is better. Every condition, the null guards and the medal threshold stay exactly as they are. A button still stays hidden when no medal is saved, as the existing comment notes. I'm doing similar naming cleanups elsewhere, eeee to escala in tema and Sima to shima in premios. These variables are local, so nothing outside the method depends on them. A test would only confirm that visibility per scene and medal value is unchanged.